When I open the audio menu in the header and press the refresh-devices button, the microphone I picked is no longer selected afterwards. The menu's list loses its choice and the app no longer holds the device I chose. I want refresh to rescan the inputs and keep my chosen microphone selected whenever it is still connected. If it is gone, another microphone should be picked. Refresh should be a harmless way to pick up newly plugged-in hardware. It should not silently change or drop the input I am recording from. This needs a UI test so it stays fixed.

Today `RefreshDevices` clears `Devices` and then adds back whatever `_capture.ListInputDevices()` returns. The header's audio flyout has a ComboBox bound to that collection and to `SelectedDevice`. When the collection is cleared, the list's selection goes with the cleared item. After the refill nothing puts it back, so the choice is lost. The user then sees an empty combo, or the app ends up without a selected input.

I fix this in the view model rather than the view. Before clearing, I remember an id from `SelectedDevice?.Id`, falling back to `_settings.SelectedInputDeviceId` in case nothing is selected yet. After the refill, I set `SelectedDevice` to the device with that id, or to the first device if that id is gone. I match by id and not by reference because the refreshed list probably holds fresh device objects. When no devices are found, `SelectedDevice` ends up null and the existing warning toast still fires. Handling this in the view model keeps the behaviour correct for any binding. Patching the ComboBox would only help the one control.

The test belongs in the view tests because the bug shows through the UI binding. It will hide the home screen and show the window. It finds the ToggleButton named `AudioFlyoutButton` under the `Header` HeaderBar and clicks it to open the flyout. Then it takes the flyout's `Content`. I walk logical descendants, not visual ones, to reach the toggle and the menu contents. The flyout content sits in a popup, so its items are probably not reachable through the window's visual tree. The refresh button has no name I can rely on, so I pick it out by its "Refresh devices" tooltip and execute its command. Then I run the dispatcher's queued jobs.

The assertion pins both sides together. `h.Vm.SelectedDevice?.Id` should be "mic", which is probably the harness's fake device id. The first ComboBox in the menu should have `h.Vm.Devices[0]` as its selected item. Checking the ComboBox matters because the bug was the control losing its selection. If I only checked the view model, I could miss a case where it disagrees with what the user sees.

This file also carries its own private `Until` helper, which pumps `Dispatcher.UIThread.RunJobs()` in a loop with a 15-second timeout. The transcript tests now need the same helper for a new scrolling test. So I move it into the shared `Ui` class as a public `Until`, and this file drops its private copy. Every `Until(...)` call here becomes `Ui.Until(...)`. The shared version waits up to 30 seconds instead of 15. That gives slower runs, like the ones that wait on real transcription in the transcript test, more room before failing. The loop itself is unchanged. The local `Find` helper stays, since its signature takes a `Control` and is used throughout this file.

The new test also needs `Avalonia.Controls.Primitives` for `ToggleButton` and `Avalonia.LogicalTree` for `GetLogicalDescendants`. The rest of the file's tests keep their behaviour. Only the wait helper they call changes.